Role lookups by DefaultGateway accept only one gateway. When a client sends several, for example `DefaultGateway=10.0.0.1&DefaultGateway=10.0.1.1`, the roles for only one of them come back. A request with several gateways should return the location roles that match any of them, in both the v1 and the older controller.

Today `ParseParameter` copies `parameter.Value` into `locationParameters.DefaultGateway` as a single string. The non-versioned controller does the same with an explicit `(string)` cast. `GetMDTLRolesAsync` then filters `LocationRoles` by equality against that one string. Repeated query keys therefore collapse to a single value, and the other gateways never reach the query. The fix is to make `MDTLocationInfo.DefaultGateway` a `List<string>` initialised to an empty list, add every incoming value to it with `AddRange`, and have the service filter with `lModel.DefaultGateway.Contains(a.DefaultGateway)`. EF can probably translate that into an IN clause. Because the model changes, the other controller also needs the matching edits to its empty check and its parsing. The `[Required]` attribute on the property needs another look, since an empty list may now be treated differently.

Each "no parameters" check moves from `String.IsNullOrEmpty` to `Count == 0`, so a request with no gateway and no other parameters still returns BadRequest. A test should seed three locations, query with two gateways over both POST and GET, and assert that the roles for exactly those two come back ("Branch" and "Lab") and not the third.